When a book is renamed in the right-hand tab, a duplicate-name check picks a unique name among its siblings. Today that check also counts the book's own current name as taken. So confirming a rename without changing the title, or re-entering the same title, makes the book pick up a new suffix it never needed. This is confusing and adds noise to names every time a user opens the rename and accepts it. The wanted outcome is that an unchanged title keeps its exact name, while a real clash with another book's name still gets a unique suffix.

Right now the loop over sdf34dsfsd fills namesSearched with every entry's current name (sdfsdfe) in that group, including the entry being renamed. Then, in the second loop, the new title is cut down to Utilities.Utilities.MAX_NAME_LENGTH if it is too long and passed to FindNextName together with that list. Because the book's own name is in the list, an unchanged title looks like a collision and gets a new suffix. The existing comment even says this openly: the names were collected before the rename, so an unchanged title still gets a new suffix.

The fix I want is to leave the book's own entry out of the list. Each entry has an identifier dsf3r3d, and the book in question is known through lti.Tag. So in the gathering loop I skip any entry whose dsf3r3d equals lti.Tag.ToString(). I prefer this to removing the name from the list afterwards, because a sibling might really share the same name, and removing by name would hide that clash too. Filtering by identifier keeps other books' names in the list even when they match. I'm assuming dsf3r3d holds the same string form as lti.Tag, and that should probably be checked. I also update the comment so it describes the new behaviour.

Edge cases: the trim still runs before FindNextName, so a long title that was stored already trimmed should come out the same, as long as the trim is stable on its own output. If two entries somehow share the book's identifier, both are skipped. A test should pin that renaming to the same title leaves the name unchanged, and that renaming to a sibling's name still gets a suffix.